The memo application class (claAppMemo) still depends on the old global localisation and entity helpers. Every user-facing text goes through gGetText with TradReflex.TextsIdRes values and numeric message-kind arguments. The column prefix comes from gEntityOwner, and the soundex ID prefix is gcst_SoundexPrefixForID. The sibling application classes are moving to the database-owned schema and the assembly-scoped Loc lookup. This class should follow them, so that it builds and behaves the same way they do. The memo texts, table-name labels, required-field captions and the column prefix must still resolve correctly.

Today claAppMemo builds all of its messages with gGetText. In most calls it passes an enum member from TradReflex.TextsIdRes and a second argument that looks like a message category or a length: 0, 20, 30, gcst_Msgbox_Info, gcst_Msg_Header_1, gcst_Msg_Champ_Obligatoire. These calls feed the no-company label, the note-creation failure, the "already deleted" message, the table-name labels in the Select Case on lIdTable, the Close_Note_Suppress change reason, the three required-field headers, and the empty-title check. Prefixe_Colonnes asks gEntityOwner.GetSQLName for the table name. The soundex filter tests p_Texte_saisi against gcst_SoundexPrefixForID.

The need comes from the wider move away from those globals. In claAppOpportEtape and claAppGroupe, the database field is to be reached as oDataBase, and claAppModif is to reach the schema through oDataBase, cast to DataLayer.claDataBaseReflex, and call its Schema. This class already uses oDataBase throughout, so the table-name lookup can move onto oDataBase.Schema.Get_NomTable(_Id_Table). That takes the name from the same schema the rest of the layer uses, not from a separate global owner object. I should confirm that Get_NomTable returns the same SQL name that GetSQLName did. Prefixe_Colonnes feeds column prefixes for list parameters, and a different casing or qualifier would break the generated SQL.

For the texts I switch to Loc.GetText(Asy.IdRes, "Key"). The key is the former enum member's name as a string, so the resource keys stay identical and the existing translations keep working. The new call takes no second argument, so the category and length values are dropped. I think this is acceptable: the translations come from the resource key, and any truncation or header formatting those numbers drove is either no longer applied or handled inside Loc. That still needs a check against how the lookup is implemented. The case to watch most is the Bookmark and Campaign labels, which passed 30 and 20. If those numbers meant a maximum length, the returned labels could now be longer, and callers showing them in narrow places might notice.

The soundex prefix constant becomes cFirstLetter_Filtre_Soundex_Prefix. It probably has the same value as the old global, but I need to verify that. Otherwise an input such as a prefix followed by an integer ID would stop being recognised, and the filter would fall through to the ordinary text search.

I prefer not to keep a thin gGetText wrapper that forwards to Loc. That would leave the category arguments meaningless and hide the migration. Replacing each call directly keeps the file in line with the other application classes. The French comments and the @-number annotations stay as they are for traceability. Beyond this file, the project must reference whatever defines Loc and Asy.IdRes. Each key used here must exist in that resource set: Contact_Memo, The_creation_of_the_note_failed_0, YesNo_Delete, the five *Header_1 keys, Bookmark, Campaign, Close_Note_Suppress, Time_1, Weekly_1, Modified_1 and The_title_is_empty_0. A missing key would probably come back empty or as the key itself.

A test should pin several things down. It should resolve each of those keys and assert a non-empty localised string. It should check that Prefixe_Colonnes for the memo table equals the expected SQL table name. It should check that a filter text starting with the soundex prefix and followed by digits is parsed as an ID, while a bare prefix is not. It should also confirm that saving a memo with a blank title fails with the empty-title message and not with a generic error.